Creating a CrewComplementEditableCollectionViewModel today requires passing a delete callback and a dirty-marking flag, even when a caller has neither. Callers that only have the request and the navigation context should be able to create it without inventing placeholder arguments.

The constructor of CrewComplementEditableCollectionViewModel takes the BudgetOptionCrewComplementRequest, the INavigationContext, an Action changeCrewComplementChangedFlagOnDelete and a bool isStartMarkingDirty. All four are required, so any new caller has to supply a callback and choose a flag value. I am making the last two optional, with the callback defaulting to null and isStartMarkingDirty defaulting to true. True matches the default other view-model wrappers in the codebase use, such as OfficeHazOccReportViewModel and DocManFileResponseViewModel. Defaults seem simpler than a second overload that would only forward these same values.

The risk is the null callback. Wherever the class invokes changeCrewComplementChangedFlagOnDelete after a delete, I need to check that a null is handled, probably with a null-conditional invoke. Existing callers keep compiling unchanged. A test should build the view model with only the two required arguments, delete a row, and confirm nothing throws and rows are marked dirty.